The view component that loads the PayPlug JavaScript library for the integrated card form checks against a payment-flow value that the plugin's payment-flow enum no longer defines. With the enum's current values, the script should load only when the customer pays inside the store's checkout with integrated payment enabled.

The component loads the store's settings and returns empty content unless the payment flow is PaymentFlow.HostedFields and UseIntegratedPayment is on. The PaymentFlow enum in the Domain namespace now has only DirectCheckout ("payment methods offered in the store's checkout") and HostedCheckout ("redirected to the PayPlug hosted page"). HostedFields no longer exists, so the check has to point at the value that means the form lives in the store's own checkout, which is DirectCheckout. HostedCheckout would be wrong: the customer leaves the store, so the JS library isn't needed there. I also need the Domain using, because the enum lives there.

The condition keeps its shape. Both flags must hold, and anything else returns empty content. I still need to check other references to the old enum name or its values, such as the settings, the admin model and the payment info view. A test should confirm the script is rendered only for DirectCheckout with UseIntegratedPayment on, and that it is empty for HostedCheckout or when integrated payment is off.